The main window does not start or close properly, most visibly when run under Mono on Linux. Its load, shown and closing routines do not seem to run: the tree's shared menus, the startup dialogs and the settings saved at close all misbehave. Working out the program folder also assumes Windows backslash paths. Between sessions the window's size, position and maximised state are forgotten. The main window should come up fully set up on any platform, know its own folder and build date, and reopen as the user left it.

FormPrg_Load, FormPrg_Shown and FormPrg_FormClosing are written as event handlers but carry no Handles clause. Unless they are wired with AddHandler somewhere else, which I still need to check so they do not end up firing twice, none of them runs. That leaves Root.FormPrgLoaded unset, the context-menu sharing undone, the startup logic in Shown skipped and SaveSettingsToFile never called at close. I will add Handles MyBase.Load, Handles Me.Shown and Handles Me.FormClosing.

The load routine also cuts the executable name off with LastIndexOf("\"). On Mono the assembly location uses "/", so the index is -1 and Remove throws. Path.GetDirectoryName does the same job on both platforms and returns the folder without a trailing separator, matching the existing comment. While the full executable path is still in hand, I will read File.GetLastWriteTime into PrgReleaseDate so the program has a build date to show.

At closing, the handler already saves settings even when the user keeps the project and closing is cancelled. Before that save I will store WindowState.ToString in Root.prgWindowState. I will copy Left, Top, Width and Height into posX, posY, sizeX and sizeY only when the state is Normal. Otherwise a maximised or minimised window would overwrite the restorable bounds with useless values. Tests should pin down that a saved sizeX and window state come back on the next Root, and that the folder logic handles "/" paths. The startup code that reads these values back probably still needs a look.